Several test classes each spell out the same steps to record a 60-sample route along x and save it, then wait for /routes to list it. Those copies drift, for example in the route name used. There should be one shared way to record and save a route in tests, so the copies stay consistent.

RouteTests inlines the whole capture. It moves to the origin, says /rec, presses the use button 8192, moves 60 times in steps of 50 along x, presses 8192 again and saves as "rr Rr". It then waits until /routes prints a line starting with _1548_rr_1883_Rr_. EditorJobTests does the same with "rf Rf". RunJobTests already has private CaptureAndSave and RecordAndSave helpers that save under the name Run and accept extra armed commands. I'll move those two helpers into the shared HostSteps class as public statics so every test class can call them.

The inline copies use per-test names (Rr, Rf), but nothing later seems to rely on those names; the tests refer to routes by id (/r rf). So standardising on Run probably costs nothing, though it's worth a check. The shared RecordAndSave should match the full prefix including _Run_, which is stricter than RunJobTests' old check on _1883_ alone. The existing tests stay as the check that recording and saving still work.